The scene dump prints every leaderboard row as rank, name, level, score and stars, even though a row only carries one kind of value. Each row should show just the level for the level tab, or score and stars for the score tab, so dumps are readable and comparable.

Right now, when the dump in Host finds a Person component, it always appends level, score and stars together, plus the rank mark and background sprite names and the row's place. A row that belongs to the level ranking has an empty score text, and a score-ranking row likely has no meaningful level. So the output mixes empty and irrelevant fields, and it is hard to tell which tab a row came from. I'll use an empty txt_Score.text as the signal. Empty means a level row, so only the level goes out. Otherwise I emit score and stars. Rank, name, sprite names and place stay as they are. One edge case: a score row whose score text really is empty would print as a level row. That seems acceptable for a debug dump.

The dump only becomes useful once both tabs' rows exist in the scene. In LeaderBoard.CleanPersonsPanel the tag search finds active objects only. So I turn both scoreRankUI and levelRankUI on before collecting "personPanel" rows, which means stale rows in the hidden tab get removed too. OnEnable probably switches back to the level tab, though I should confirm that. A test should dump one row of each kind and check that level rows leave out score and stars, and that score rows leave out level.